Popping a timer balloon or a shuriken balloon awards points it should not. The player gets whatever the previous balloon was worth, so the score drifts unpredictably. These bonus balloons should give only their bonus and add zero points to the total.

In the collision handler, pointOnCollision is set only inside the tag chain: Balloon1 gives 1, Balloon10 gives another value, and so on. For timer and shuriken balloons no branch writes it. It is a field that lives across hits, so pointSum += pointOnCollision adds whatever the last scored balloon left behind. The existing comment even admits the value is kept from the previous hit. Hitting a 10-point balloon and then a timer balloon therefore credits 10 twice.

The simplest fix is to reset pointOnCollision to 0 just before the tag checks. Every tag that has no branch of its own then falls through to zero. I prefer this to adding explicit zero assignments in the timer and shuriken branches, because it also covers any untagged or future balloon type. balloonpopped still goes up for every balloon, and that seems intended. I'll update the comment to match. A test should check that a scored balloon followed by a timer or shuriken balloon leaves pointSum raised only by the first.